The machine configuration tests carry "F10" and "F11" labels in their test method names and in the class summary. These labels mean nothing to anyone reading or running the tests. Test names and the class documentation should describe the behaviour being checked and nothing else, so that test output and the code read plainly.

Right now MachineConfigurationTests opens with a summary that begins "F10:" for routing and bus addresses and then adds "F11: device parameters". Two test methods repeat the prefixes: F10_ConnectionLineIsRoutedAroundADeviceBetweenItsPorts and F11_DeviceParameterIsWrittenOnThePageTheDevicesServiceOpensForTheDevice. The text after each prefix already says what the test checks, so the prefix adds nothing a reader can use. I'm dropping the prefixes and folding the summary into one sentence that names routing around devices, bus addresses and device parameters together. The test bodies stay exactly as they are.

Renaming the methods changes the names test runners display. Any filter or CI setting that selects tests by the old names would stop matching them, so that probably needs checking. Other test classes likely use the same labels, and I'll clean those up in the same way so the suite stays consistent. Since this is only a rename, no new test is needed. The existing tests should still be discovered and pass under their new names.